When a student reopens an exercise question they have already answered, the page does not show what they actually answered. On a multiple-choice question, the radio button that comes up selected is the correct option, not the one the student picked. If they press submit again, that correct option is what gets sent, so the marks come out wrong. On a descriptive question, the text box shows an answer taken from whatever answer record comes first, which may belong to another question. Reopened questions should show the student's own latest answer, and resubmitting should send that choice.

The page computes `x` at the top as the latest saved answer detail for the current `QuestionID`, using `Where(...).LastOrDefault()`. The MCQ section already uses it to decide the red colour: when `x.AnswerID` matches an option's `AnswerID`, that option's text turns red. A second check then turns the option green if `IsAnswer` is set. The problem is that `IsChecked = true` sits inside that second check, on the correct option. Checking a radio button raises `OnRadioButtonCheckedChanged1`, which writes that option's `AnswerID` into `mcqvalue`. So after a reopen, `mcqvalue` holds the correct answer, not the student's. Pressing `btnMcqSubmit` without touching anything then submits an answer the student never gave.

The fix for the MCQ section is to move `IsChecked = true` from the `IsAnswer` block into the block that matches `x.AnswerID`, for all six options `mcq1` to `mcq6`. The handler then fills `mcqvalue` with the student's earlier choice. I also considered leaving the correct option checked and setting `mcqvalue` by hand afterwards. That would depend on the event firing before my assignment and would still show the wrong button as selected, so the student would see one choice while another is sent. Checking the student's own option keeps the radio state and `mcqvalue` in agreement through the existing handler.

The colours stay as they are. Red is applied first for the chosen option and green afterwards for the correct one. A correct choice therefore ends up checked and green, and a wrong choice ends up checked and red, with the correct option still shown in green. The correct answer stays visible through colour, just no longer through the selection. The condition `x.AnswerID != null` still guards against a saved record with no option, and then nothing gets checked. Whether `x` itself can be null at that point depends on the guard just above the option checks. Since the colouring already dereferenced `x` there, I am not adding any new risk.

The descriptive branch has a related bug. It reads `eLesson.ELessonExerciseAnswerDetails.FirstOrDefault().DescriptiveAnswer`, which ignores `QuestionID` entirely. If the list holds answers to several questions, the text box can show the first question's answer. It also picks the oldest entry rather than the latest. An empty list would probably throw on the null. I will use `x?.DescriptiveAnswer` instead, so the descriptive section gets the same filtered, latest record as the MCQ one. If nothing matches, the box is left empty. The comment near `x` needs updating to say that both the MCQ and descriptive sections use it.

The true-or-false and match sections do not read `x`, and I am not changing them here. The test helper that answers a question also needs to be split, so a test can open a question without choosing or submitting.

The tests should pin down two cases. First, answer two descriptive questions with different text, go back out and into the Exercise tab, and reopen the second one: `txtAnswer` must show that question's own text. Second, reopen the MCQ question "3/6 is equal to", whose last answer was the wrong `mcq2`, and press `btnMcqSubmit` without choosing anything. The alert must read "You got 0.0 marks.", which proves the student's choice was sent and not the correct option.